Short (16-bit) volumes whose slices are wider than tall, such as 256 × 256 × 64 data, have wrong contrast in the side views. Those views follow the float window instead of the short window that txtMax and txtMin set, so the grey levels do not match the other views.

The fused view also looks wrong until the blend control is touched.

Setting the title through the active form breaks when the window is not focused, for example when it is driven from tests.

All views should use the window of the loaded data type. Fusion should blend evenly from the start.

The side-view drawing in this file has three branches. One is for nx of 256 with ny below 256, where each source row is drawn twice. The other two cover the 512-wide cases. In each, a pixel of IMG and IMG2 is mapped to 0–255 with fmin/fmax and fmin2/fmax2. IMG and IMG2 are probably the short buffers, and the short window lives in min/max and min2/max2. So a short volume in these branches is scaled by whatever the float window happens to hold. That can be the initial -32768/32767 pair or values left from an earlier float file. The routine in the other form file that fills value and value2 has the same mistake in matching branches, so both places need the fix.

The cause is a name mix-up, not a design problem, so I will swap in min, max, min2 and max2 in those branches. I considered copying the short window into fmin/fmax on load so the existing code would work. I am not doing that, because the float path and the window text boxes keep the two pairs separately, and tying them together would break float volumes. The existing clamp after the computation (cf below 0, and presumably above 255) stays as it is. Out-of-window voxels still saturate.

The blend weights cl_m and cl_p default to 0. The fused view therefore uses zero weights until numeric_clear changes. I will start both at 1, which the comment ties to what numeric_clear gives for its value 0. The weights then match the control before any event fires. I will also gather the declarations the registration and drag code rely on into one commented block: plane_no, rt, p1, the mstart/mend drag coordinates, startX_c/startY_c, the automatic, random, second-pass and manual shift and angle totals, the centre-of-gravity shift gx/gy/gz, and grfx. That way their meaning is stated where they live. Whether anything else still relies on them being declared elsewhere needs a look.

In the other file, the title set through Form.ActiveForm fails when the form is not the active window. ActiveForm is probably null then. Using this.Text avoids that. The form also needs a public constructor that calls InitializeComponent so it can be created directly.

Tests should pin three things. First, a 256-wide short slice with fewer than 256 rows is shaded by min/max, not fmin/fmax. Setting the two windows to different values, say max 100 against fmax 1000, makes the difference visible. Second, fusion with untouched weights gives matching colours in pic1_XY and pic_XY. Third, loading sets the form's own title even when unfocused. Registration helpers such as mutual, s_simp and the rotate functions are worth covering with small synthetic inputs while the fields they use are now declared.